Opening the workflow view for a selected workflow instance that has no document record attached crashes with a null reference. Such instances should open normally, with no document index data loaded, rather than throwing. Instances that do have a record should behave as before.

Right now, when SelectedWorkflowInstanceContext.SelectedWorkflowInstance is set, the code goes straight into its WorkflowDocumentRecord to read Content.ItemNo and ContextId and passes them to LoadDataModelForDocumentAndUpdateView. The existing comment even admits that a null record throws there. Workflow instances without an attached document are probably legitimate, so the view must not fall over on them. I will guard the call with a null check on WorkflowDocumentRecord and skip loading when it is missing. I am not sending these instances to the else branch, because that branch is meant for the case where no instance is selected at all, and the instance itself is still valid.

I am leaving Content unchecked. A record without Content is still assumed not to happen, and I will update the comment to say so. Tests should cover both cases: an instance with a null record should not throw and should not call the loader, and an instance with a record should still pass ItemNo and ContextId to the loader.